The enemy AI still uses the old animal and vision script types. Its partner-alert logic looks for the old NPC script, and its vision reset looks for the old player-detection component. Animals and vision objects now carry the newer animal script and the animal-specific detection component instead. So alerting partners no longer clears animal partners' animation flags, and resetting enemy vision can hit a missing component. The AI should recognise animal partners and the current vision components again, so that alerts and vision resets work.

Right now AlertPartners loops over partners and checks each one for an NPCScript. If the partner is alive, it clears its "StartAnim" and "PanicStand" animator flags. Otherwise, if the partner has EnemyAI_Alternate, it puts that partner into the detected state. ResetRootEnemyVision sets castLine to false on the PlayerDetected component of the front and rear vision objects, then reactivates RootEnemyVision.

The cause is that the animal behaviour now lives in AnimalScript. The player weapon, the attack check, Rotate_Axis and AnimalScript itself all reference AnimalScript, and AnimalScript now talks to EnemyAI_Alternate instead of EnemyAI. This file needs to match. I'll keep the control flow exactly as it is and only swap the component types: AnimalScript in the partner branch, and PlayerDetectedAnimal in the vision reset. The doc comment on AlertPartners should name AnimalScript too.

Keeping the branch order matters. The AnimalScript check still comes first and the EnemyAI_Alternate branch stays the fallback. The isDead guard also stays, so dead animals aren't touched. The vision reset still does a bare GetComponent with no null check. It will throw if a vision object lacks PlayerDetectedAnimal, so the vision prefabs probably need checking to confirm they carry that component. A test should confirm that an alive AnimalScript partner has both flags cleared after AlertPartners, and that a dead one is left alone. It should also confirm that ResetRootEnemyVision clears castLine on both vision objects and reactivates RootEnemyVision.